Two things break after a player respawns. If an emote is cancelled because a battle starts, the emote's end is never processed, so the player stays stuck in the emote state. Also, a player who ought to become a zombie from their group assignment is sometimes reset to a normal player. Both must behave correctly every time.

In the battle handler, the code calls RpcSetBatlle and unsubscribes Battle from EndEmodji, but it never runs OnEndEmodji. I can't find anything else that calls OnEndEmodji. Its call probably belonged to the end of a cancel animation that doesn't exist here. So the cleanup in OnEndEmodji never happens, and I'll call it directly right after the unsubscribe. It still needs a check that calling it twice does no harm in case some path does reach it.

During init, StartCoroutine(RequestGroupID()) is started first and isZombi = false is set further down. The group answer can arrive immediately and set the zombie state, and then the later assignment wipes it out. Moving the reset to just before the coroutine starts keeps the reset but lets the answer win. A test should answer the group request synchronously with a zombie group and check that isZombi is still true once init finishes. A second test should check that cancelling an emote through a battle runs the end-of-emote handling.